The client connection's message handling has two problems. Per-section message queues are read without synchronisation, even though incoming packets are probably queued from another thread, so consumers can race and corrupt a queue. Also, the last-receive timestamp updates for any packet that arrives, including ones from the wrong user or address. Timeout detection could then be fooled by stray traffic. Reading messages must be thread-safe, and only valid packets should count as activity.

GetNextMessage looks up the section's queue and dequeues from it with no lock. GetNextMessages fetches the queue once and dequeues in a loop, also without a lock. If the receive path enqueues into the same dictionary on a network thread, these reads can interleave with writes. I'll wrap the lookup and dequeue in lock(messages). That locks the whole dictionary rather than each queue, which is simpler and cheap here. I'll rewrite GetNextMessages to loop over TryGetNextMessage so each dequeue takes the lock on its own. Holding the lock across a yield return would keep it locked while the caller runs. I still need to check that every enqueue site locks on messages too, or this lock does nothing.

In both receive handlers, LastReceiveTime is set before the userID and remoteIP/hostIP check. A rejected packet therefore still refreshes the timestamp. I'll move the assignment after the early return. A test should check that a packet with the wrong userID leaves LastReceiveTime unchanged, and that draining a section while another thread enqueues never throws or loses messages.